In the certificate history filter view model, the local that holds the localized "All" text is called isAll. That name reads like a boolean flag, but the local holds a string, and it is used both to compare the selected CA name, certificate authority name, signing app name and status name, and to assign combo box display text. Someone reading ApplyFilter or the culture-refresh code can easily mistake it for a condition. Rename it so that it clearly holds text, with no change in behaviour. Similar misleading local names elsewhere in the project are being cleaned up at the same time.

Today the view model reads GPALanguagesHelper.Instance.Text["All"] into a local named isAll in two places. In the filter-apply path it is the value compared, through Equals, against workflowHistoryData.CAName, CertificateAuthorityName, SigningAppName and Status.Name. A match blanks the field to string.Empty, which asks the search for everything. In the culture-refresh path, items in CertificatesByHUBCA whose Tag equals "ALL" get CertProvider set to it, and a second collection's "ALL" items get SigningAppName set to it. The string lands in several places, so the local is plainly text, yet the "is" prefix suggests a bool.

The issue is readability only. In a line like CAName.Equals(isAll), the name reads as "is it all?", and an assignment such as CertProvider = isAll looks wrong on a first read. I'll use allText, which says what the value is: the localized text for "All". The same kind of cleanup is happening in sibling files, where isButton becomes parentButton and isReferralCodeEmpty, which meant the opposite of its name, becomes hasReferralCode. Naming the same way across the project is part of the point.

I could remove the local and index the language helper inline at each comparison. That would repeat the lookup many times and make the nested status branches noisier. Reading the text once, before the comparisons, also guarantees that all four fields compare against the same value. A shared property or constant is another option, but the comments already say the text must be read for the current language at call time. Caching it beyond the method could compare against a stale language after a switch. So I keep the two method-local reads and rename only.

On edge cases, the behaviour stays exactly as it is. A selection saved under another language still fails to match the current localized "All" and is sent as a real value; the comment already documents this, and renaming does not touch it. The null and empty guards stay: string.IsNullOrEmpty before Equals, and Status?.Name in the status branches. Equals remains ordinal and case-sensitive. The literal "ALL" used for tags is a different thing from the localized text and must not be renamed or merged with it.

There are two separate declarations, one per method, and both need renaming along with every use inside them. That covers the three top-level field comparisons, the two nested status comparisons, and the two combo box assignments. If I miss one, the build breaks, which at least makes a missed spot obvious. The comments near these lines talk about the localized "All" text in general terms and do not mention the variable name, so they can stay.

A test can pin down that the behaviour is unchanged. With the current language's "All" as CAName, CertificateAuthorityName, SigningAppName or Status.Name, ApplyFilter should send an empty string for that field. A real value should pass through unchanged. After a culture refresh, items tagged "ALL" should show the newly localized text in CertProvider and SigningAppName. Probably only a compile check plus the existing manual filter check is practical here, since the code leans on the singleton GPALanguagesHelper.